The archive list page has three problems. A failed delete still crashes the page even though the error message is shown. The "no results" label does not respond to the number of documents returned. During a batch import, grid rows disappear even when their file was not actually inserted. Users should see a friendly error, an empty-state message only when the list is empty, and only the imported rows hidden.

In GridView1_RowDeleted I call Web.MsgBox.AjaxAlert with the exception message when e.Exception is set. I never mark the exception as handled, so ASP.NET probably rethrows it and the alert never helps. Setting e.ExceptionHandled = true before the alert fixes that. Both statements then need braces under the if. In SqlDataSource1_Selected I already show the count from e.AffectedRows. The same value can drive lby_result.Visible, shown only when the count is 0. That keeps the empty-state label in step with each select instead of setting it somewhere else.

In the import loop, _gv.Rows[i].Visible = false currently runs after the block that calls SqlDataSource1.Insert() and increments _FileCount. Because it sits outside that block, skipped rows vanish too. I'll move it inside, so a row hides only when it was inserted. The _FileCount > 0 check afterwards is left alone. Tests should cover a delete failure with no crash, an empty select showing the label, and a mixed batch where skipped rows stay visible.